The test helper swaps the silverlightshopConnectionString connection string for a test one. Once code touches System.Web, for example through HttpUtility or HttpContext, the tests quietly fall back to the application's configured connection string. Tests must keep hitting the test database whatever they touch.

The static constructor of ShopDatabase removes the silverlightshopConnectionString entry from ConfigurationManager.ConnectionStrings. It then adds one built from ConnectionString with the System.Data.SqlClient provider. The trouble is ordering. When System.Web starts up, probably through HttpRuntime's type initializer, which HttpUtility or HttpContext set off, it puts its own configuration in place. If that happens after our edit, the edit is gone, and later reads see the original connection string. Which one a test gets depends on whether some code ran System.Web first.

Calling HttpUtility itself would work but reads like an unrelated side effect. Resetting the configuration again later would mean finding every entry point. Instead I make sure System.Web is already started before the edit, by running HttpRuntime's class constructor through RuntimeHelpers.RunClassConstructor at the top of the static constructor. It is a no-op if HttpRuntime is already initialized, so order no longer matters. I also add a comment explaining this, because the line looks pointless on its own. A test should touch HttpUtility after ShopDatabase is initialized and check that the connection string still equals the test one.